In the dispatch-ship dialog, the two formation lists for the start base and the target base are held in variables named only `list1` and `list2`. When reading the slot-filling loops, it is easy to confuse which base each list belongs to. Please give them names that say which base they describe. Nothing on screen should change.

The dialog asks `ShipYardInfo` for the team infos at `_startPos` and `_targetPos`. It then runs two loops of three iterations each. When a formation exists at that index, the loop adds a `DispatchShipItem` to `_listView1` or `_listView2` and calls `RefreshTeam` with the position, the team id and a flag that is true for the start base. The `list1`/`list2` names carry no meaning. The only thing tying `list1` to `_startPos`, `_listView1` and the `true` flag is reading the code carefully. A slip such as indexing `list2` inside the first loop would look plausible and go unnoticed.

I'm renaming them to `startTeams` and `targetTeams`, to match the `_startPos`/`_targetPos` fields they come from. I'm keeping `_listView1` and `_listView2` as they are. They are fields and are probably referenced elsewhere in the dialog, so renaming them would touch far more than this method. The `i < Count` bound, the fill-to-three behaviour in the else branches and the arguments passed to `RefreshTeam` all stay exactly the same. This is a pure rename of two locals, so no other file needs editing. The one check is a compile-and-look pass: both panels still show three rows, with the correct teams on each side.